In CompetitionManager, the code that pulls the JSON out of the configuration and content strings stores the split result in a variable named `temp`. That name says nothing about what the array holds, so the marker-splitting logic is harder to read than it needs to be. The variable should get a name that describes its contents, and behaviour must stay exactly as it is.

Two places in CompetitionManager split a string on a pair of markers: the configuration on the ObraTiaConfigurationOfCompetition tags and the content on the ObraTiaContentOfCompetition tags. Both use StringSplitOptions.RemoveEmptyEntries. Both check that the result has exactly three elements and take element 1 as the JSON to deserialize. The comment already explains the three-part rule, but the variable is called `temp`, so a reader has to work out from the comment that index 1 is the JSON section. Calling it `parts` ties it to that "splits into 3 parts" wording. It also stays neutral enough to fit both call sites, so I use the same name in each.

This is only a rename inside two local scopes. The separators, the split options, the `Length == 3` check and the index used all stay as they are, so parsing does not change. That includes the case where there is nothing before or after the markers, which still gives fewer than three parts. I still need to check that nothing else in those methods is called `parts`, so the new name does not clash with or shadow anything. The name is local, so no other file needs to change. The existing behaviour is what any test should pin down: a string shaped like "a<Tag>{...}</Tag>b" still yields the JSON, and a bare "<Tag>{...}</Tag>" still goes down the "No Configuration" path for the configuration and the matching fallback for the content.